The display-configuration abstraction uses names like FindDevice, FindDeviceInfo and QueryDevices that don't describe what the members do. QueryDevices and QueryDeviceList actually apply a topology, and FindDeviceInfo returns a source name. Rename the members so each reads as the OS call it wraps, making call sites honest about reads versus writes.

IDeviceEnumerator exposes five members whose names mislead. FindDevice takes a uint its declaration calls deviceId, yet DisplayConfigProvider treats that argument as query flags and returns the whole DisplayConfiguration of paths and modes. FindDeviceInfo and FindDeviceRecord fetch the source and target names for a path. QueryDevices and QueryDeviceList both forward to SetDisplayConfig, so they change the topology. In PrimaryDisplayService this makes "QueryDevices(paths, modes, BuildApplyFlags(true))" look like a read when it switches the primary display. TryFindRoute's variable targetName actually holds the result of the source lookup. I'm naming each member after the native call it wraps: QueryDisplayConfig, GetSourceName, GetTargetName, and SetDisplayConfig for both apply methods. The two apply methods become overloads told apart by the modes argument.

Behaviour stays the same. Everything that implements or calls the interface must change with it: DisplayConfigProvider, the FakeDisplayConfig in the tests, PrimaryDisplayService and WindowsDisplayTopologyService. Other callers probably exist, so I'll search for any I haven't covered. With overloads, the three-argument call in WindowsDisplayTopologyService must still pass edit.Modes, so non-virtual edits keep sending their mode array. While I'm in TryFindRoute, I'll drop the redundant frozen copy and rename targetName to sourceName. The existing tests only need the fake renamed. They should still check that Applied records modes for the three-argument overload and null for the paths-only one.